The card design form's toolbar handlers do not agree with the rest of the form on how control kinds are named. Bring to front, send to back, the three text alignment buttons, font colour, label text, date format, and the background image and colour actions all compare the selection against a differently named set of kinds. Their names for the card face and the two picture items also differ from those used elsewhere. Every part of the designer should use one consistent set of kind names, so each toolbar action reliably acts on the selected card face or item.

Each toolbar handler in this part of frmCardDesign does the same thing. It switches on SelectedControlType and then calls into whichever Selected* field matches: SelectedDataLabel, SelectedDateTimeLabel, SelectedTextLabel, SelectedDataPictureBox, SelectedFreePictureBox or SelectedsPanel. The cases are written against ControlType.DataLabel, ControlType.DateTimeLabel, ControlType.DataPictureBox, ControlType.TextLabel and ControlType.FreePictureBox. The face cases use ControlType.Panel. The date format handler also gates its whole body on SelectedControlType = ControlType.DateTimeLabel.

Other parts of the same partial class already switch on ControlTypes, plural. The handler that sets the Selected* fields is one of them, and so is the code that resets the back colour. Those parts are being moved to member names that match the classes: ShapedPanel, DataPictureBox and FreePictureBox, in place of Panel, DataPicture and FreePicture. The new code that writes the design table also stores ControlTypes values in the "Tip" column, ControlTypes.ShapedPanel for the face row among them. So this file is the odd one out. It probably either does not build, or it compares SelectedControlType against values from a different enum than the one the selection code assigns. Either way, the toolbar buttons cannot be trusted to act on the selected item.

The fix I want is a straight rename in every handler here. ControlType.X becomes ControlTypes.X, and ControlType.Panel becomes ControlTypes.ShapedPanel. That covers the background image, remove image and back colour handlers. I do not want a second enum or an alias kept for the old spelling. Two names for the same set of kinds is what caused the mismatch in the first place. Keeping a single enum whose members are named after the control classes also makes the save code's TypeOf checks line up one-to-one with the stored Tip values. The bodies of the cases stay exactly as they are, because only the labels they compare against are wrong.

The "Tip" column is the edge case that matters most. Saved designs hold these values, and fnOpenProject and frmCardPrint read them back, so the numeric value behind each member must not shift when members are renamed. I still need to check the ControlTypes declaration. Any explicit values must be kept, and if the members are numbered implicitly, their order must not change. Otherwise designs saved earlier would reopen with faces treated as labels, or the other way round. The face row is stored with Tip set to the ShapedPanel value, so the open and print paths must also be checked to compare against that same member.

Beyond this file, I need to search the project for any remaining ControlType. references. I also need to check for the old member names Panel, DataPicture and FreePicture. The open routine and frmCardPrint probably switch on the stored Tip and are the likeliest places to still use them. Once nothing uses the singular name, it should not be declared anywhere, so it cannot silently shadow the real enum.

A test should select each item kind and each face, then check that every button acts on that selection. Bring to front and send to back should change the item's child index. The alignment buttons should set TextAlign on the three label kinds and leave exactly one alignment button checked. Font colour should be preloaded from the item and then applied to it. The date format combos should only affect a DateTimeLabel. On a face, the picture and colour buttons should change SelectedsPanel, and on a free picture they should change SelectedFreePictureBox. Finally, a save and reopen round trip should show every Tip value mapping back to the same kind of control.